Rendering a signature to WMF fails when the app runs on Mono or .NET with libgdiplus. The EMF-to-WMF conversion entry point is missing there, so the call throws EntryPointNotFoundException and no signature gets output. On Windows GDI+ it works. We want the signature to produce WMF bytes on both platforms, in the same form the conversion returns today: records without the placeable header. That way the hex encoding that follows, and whatever reads it, keeps working. The picture should match what the signature is built from: a white background with a black 1-px rectangle for each coordinate entry.

Right now the signature is drawn into an EMF `metafile`. It is then converted with two calls to `GdipEmfToWmfBits`. The first call passes zero size and no buffer to get the byte count. The second call fills a buffer of that size. The resulting bytes are then hex-encoded, two uppercase digits per byte. On libgdiplus that P/Invoke has no exported entry point, so the first call throws `EntryPointNotFoundException` and the whole conversion is lost.

The narrowest fix is to keep the Windows path as it is and catch exactly that exception around the conversion. In the catch I build the WMF another way. I won't catch a general exception: a real failure inside GDI+ on Windows should still surface. `wmfBuffer` has to be declared before the Try so both branches can assign it. Inside the Try, `ReDim` replaces the old sized `Dim`.

For the fallback, I considered drawing the EMF again in some other way. But libgdiplus offers nothing that turns an EMF into WMF. So I write the WMF directly from the same data the EMF is drawn from, `SignatureCoordinate`, sized by `SignatureWidth` and `SignatureHeight`, using the Oxage.Wmf library. The picture is a white solid brush and white pen that fill a background rectangle over the full size. After that come a black 1-px pen and a null brush, and each "x~y~w~h" entry becomes a rectangle outline. The entries are split on ":". The loop stops at `coords.Length - 2`, which probably means the string ends with a trailing ":" and leaves an empty last entry. I need to check this against how `SignatureCoordinate` is built. An entry that doesn't split into exactly four parts is skipped, not treated as an error. The values are parsed with `Single.Parse` and rounded with `CInt`, because they may be fractional. `Single.Parse` depends on the current culture, which could matter under a comma-decimal locale. I should check how the coordinates are written when they are saved.

The format has to match. `GdipEmfToWmfBits` with the default flags returns records with no placeable header. Oxage.Wmf always writes the 22-byte Aldus placeable header, which starts D7 CD C6 9A. So I check for that magic and strip the first 22 bytes. If the magic isn't there, I return the bytes unchanged rather than cut valid data. The output's consumer presumably builds its own header or wraps the records, so a second header would probably corrupt it. The `Using` on the `MemoryStream` keeps disposal clean. The Oxage.Wmf reference has to be added to the project, and I should confirm it is available wherever the app is built for Mono.

Edge cases: an empty `SignatureCoordinate` gives only the background. A coordinate that isn't numeric makes `Single.Parse` throw, which goes past the catch. That is no worse than the drawing path, which probably parses the same values. Object indices 0 to 3 depend on the order the objects are created, so I keep the creation order fixed.

For tests, on a non-Windows runtime I'd give a known coordinate string and check three things. The bytes must not start with D7 CD C6 9A. The rectangle records must appear for each valid entry. The hex output must have twice the byte count. On Windows I'd check that the native path still runs and the fallback isn't taken.